Two enemy bugs need fixing. Enemies never switch to their reversed walking animation. The walking direction is never read correctly, so "IsReversed" stays true whether the enemy is moving up or down. Separately, a ghost enemy killed during or just before its dash can lose its death stun and keep attacking. Animations should follow actual movement, and dying ghosts should stay down.

YAnimations picks the animation from transform.forward.y. The enemy is only ever rotated around Z, so forward stays at (0,0,1). That makes _y always 0, the check _y < 0.03f always passes, and IsReversed never changes. The NavMesh agent moves the enemy without turning it, so the real walking direction is _agent.velocity.y. I'll read that instead of trying to make the transform rotate. One edge case: when the agent is standing still, velocity is 0, so it falls into the same branch forward.y did. The test should place an Enemy1 with _differentanims set below and then above, and check IsReversed is false and then true.

For the ghost (_enemyId == 2), the death branch starts DamageRed and PlayDeathAnim. A Ghostattack coroutine that is already running, or one that starts afterwards, probably resets the stun when it ends. I'll keep the handle that StartCoroutine returns in _ghostattack. On death I set _ghostinattack to true so the trigger check won't start a new dash, and I stop any dash that is in flight. It's still worth looking at whether Ghostattack changes any other state on exit that this early stop would leave half-done.